The XML doc comments in this library file still carry old tracking references such as "MD_014", "CellNO 534931" and "Issue No:1266328", plus a note about a method rename. They mean nothing to a reader. The comments should say only what the code does, so the documentation stays readable.

Three doc comments in this file carry tracker noise. The summary for the password-display helper opens with a bare "MD_014" line. The 11-character conversion summary starts with "CellNO 534931 -". The summary for FetchFirstCharIndexOfCurrentLine says only that the method was renamed and cites an issue number, so nothing in it describes what the method returns. I drop the tags. Where the rest of the sentence already explains the behaviour, I keep it. For FetchFirstCharIndexOfCurrentLine I write a real summary: it gets the index of the first character in the current line, which matches its returns tag.

This is a comment-only cleanup, and the same pass is being made across related files in the library, which have TFS, DTM, MACR and DCM6000 references. No code paths change, so there is nothing to test beyond a clean build and checking that the XML doc output still parses. Other leftover tags elsewhere in this file probably still need a look.